Several lessons that the host builds as scenes cannot run their steps, because they lack scene values those steps depend on. The Luban lock has no lock model, no pieces and no tray. The threshing, ploughing and guide-car lessons have no assembly parts or slots, and their finish panels have no popup. The inverted pot has no liquid. The dinosaur's skin has no textures to change between. In the element lesson, the type name GameManager is ambiguous. These lessons should open and let every visible button be pressed without errors, so that their steps can be tested the way the other lessons are.

Right now the host builds each lesson, then locks models, sets up the dinosaur tour, wires the lesson and fills page fields. After that, Values supplies a small set of scene data: the fair cup's liquids, its fill rate and pot zoom, and the chlorine atom beside the sodium atom. Nothing prepares LockManager, the assembly controllers (SC_Controller, QYL_Controller, GuideCarController), the finish panels, PouringPot, or the dinosaur's clothes material. Any step that touches those hits nulls. The smoke test is about to press every active, interactable button in turn, and tests for the QYL finish popup, the pot, changing clothes and the element lab are coming too. So these gaps all have to close together.

The element lesson registers typeof(GameManager). More than one GameManager probably exists now, and the test means DALVIDOR.GameManager, so I qualify that type name. The finish panels need a popup at child 0, because the test reads the popup's localScale through GetChild(0). They also need to start hidden, since the test waits for them to become active. I put that in a small FinishPanel helper and use it for SC_UIPage.finishUI and for both of QYL_UIPanel's panels. LockUIPnael's onceBtn only shows once the lock is done, so it starts inactive. Otherwise the press-every-button pass would fire a replay too early.

The assemblies all share AssembleModel. Part i takes tray item i from the first AssembleUI and gets a shared name "part"+i on the part, its modelName and the tray item. It also gets a collider, a kinematic rigidbody so trigger contacts register, three materials, and a ghost slot. The slot is a trigger with a renderer, placed in a row two units up and two apart, and the part's targetPos sits at the slot. I could give each controller its own builder, but one helper keeps the three in step. It also assumes the tray has at least as many items as there are parts, so I need to check that for each lesson.

The Luban lock is the largest piece, and I keep it apart in LubanLock, called after models are locked. The lock model is made under the manager. It gets a LockBase whose private lockAni and mats fields are set by reflection, and 18 LockItems, each with a renderer and three materials. The pieces are polySurface4 through polySurface20, which is Enumerable.Range(4, 17). Each has a collider, a kinematic rigidbody, the shared LockUitl materials, and a trigger ghost on the lock with its place in a row. The tray goes on the lock page rather than on the model panel, because that panel only scales it. The tray has two items: item 0 hands pieces out by name order, and item 1 hands out polySurface4 alone. The private mainModel and assModels fields also go in by reflection. The field names have to match LockManager and LockBase exactly, so I'll check them.

For the dinosaur, drasalor_baolong gets a Standard-shader clothesMaterial and three 1×1 textures. changeClothes can then cycle through them, and I name the textures so a failed assertion is readable. For the pot, each of Internals gets a LiquidVolume, the same way the fair cup's inner cups do. The Values comment should describe the new values too.

The tests should pin down a few things. The QYL popup reaches scale one, reset replays Plough, and close ends it with the popup back at zero. The element lab is the singleton, and StartGame and GameOver toggle allElement. Three changeClothes calls wrap back to ts[0]. The pot fills to MAX_LEVEL and pouring drains it. The scene smoke test stays error-free while it presses every button.